There is no end-to-end check today that a credit allocation queued through the admin queue actually applies a posted credit note against its invoice in the ledger. The LedgerWriteTests suite covers posting invoices but not allocating credits. I want a test that posts an invoice and a credit note, queues the allocation, waits for the acknowledgement, and confirms that it completed with the right applied and remaining amounts. This path moves customer balances, so a silent regression would be costly.

LedgerWriteTests already exercises post_invoice through the Result helper, which returns the invoice_post_result for a request id. It also checks closed-period rejection by counting INVOICE rows through Sql. Nothing yet drives a credit_allocate item. Those items reach the service through the admin queue and report back through the store's acks. I want the test to go through that same queue path rather than call an allocation routine directly, because the queue is the route callers use.

The plan is to post two documents for account CAS003 on 06-08-2025 with post set to true: an SI for 80.00 and an SC for 30.00, each with one zero-VAT line. A small local function reads the invoice_number from each result. I then POST to admin/queue with PostAsJsonAsync, using entity_type credit_allocate, operation create, and a payload that holds the account ref, the credit note number and the invoice number. That call needs the System.Net.Http.Json using.

The test keeps the returned id and polls admin/store/acks with RunningService.WaitFor until an ack with that id shows up. Acks may come from earlier tests, so I take the last one whose id matches. It asserts that kind is "complete" and puts the whole ack JSON in the failure message so a failure is easy to read. It also pins sage_ref to "applied|30.00|50.00", which is the credit applied and the 50.00 left on the invoice. Finally, it checks that verification starts with "Credit note {credit} (transaction".